When ExtractXlsProgram fails on a run, for example because the file is missing or the sheet has fewer than 15 fields, it has already deleted every pegawai row for that data group, so the group is left empty. A failed import should leave the group's existing rows untouched.

Today DeleteData(datagroup) runs before the sheet is opened, on its own connection. Any later exception is caught, printed as "System Error : ..." and swallowed. A missing file or a narrow sheet therefore wipes the group and reports an error without rolling anything back. The existing test even asserts that the group is empty afterwards, which locks in that behaviour. The fix I prefer is to keep the delete-then-insert order and wrap the delete and all the inserts in one ambient TransactionScope with no time limit. I call Complete only after the source connection closes, and I dispose the scope in the catch block. This is less disruptive than moving the delete after the read. Npgsql connections probably enlist automatically, and that needs checking. I also want to set the exit code to 1 on failure.

The test should first import employees.xls into T002ERR and then run both failing cases. It should assert the usual error messages and check that the group still has its 3 rows. The "field count < 15" path needs a look, because it may not go through the catch block.